The routines that save and restore the minesweeper game are hard to read because of meaningless names. The static method that writes the game into `PhoneApplicationService.Current.State` calls its `Game1` argument `abc`, so every line reads `abc.something`. The tap handler uses `jjj` and `kkk` for the tapped cell. Mine placement uses `y` for the column and `x` for the row. The loader keeps a flag it never changes. I want descriptive names throughout so the save/restore and cell-indexing code is easy to follow, with gameplay and saved state behaving exactly as they do now.

`SaveToStateObject` is a static method that takes the running `Game1` as a parameter and writes its fields into `PhoneApplicationService.Current.State` one key at a time. It saves the per-difficulty records (`chuJiFast`, `easyWon`, `modl1High` and the rest) and the view and game types. It also saves the timers; when `isInGame` is true it first copies `gameTimeShu` into `gameTimeShu2`. Then come the state flags, the map offset split into `mapZuoBiaox` and `mapZuoBiaoy`, `guanShu` and `zongFeng`. Last, it loops over `leiGeLieShu` by `leiGeHanShu` and stores `isBeiFang`, `isBeiXunHuan` and `leiShu` for each cell under formatted keys. The logic is fine. The trouble is the parameter name `abc`, which says nothing about what is passed in and appears on dozens of lines.

I'm renaming the parameter to `currentGame`, because it is the live game being saved. The `<param>` entry in the XML doc comment has to be renamed with it, or the documentation will name a parameter that doesn't exist. I'm deliberately leaving every string key alone, including odd ones like `zhongJiwon` with its lowercase w. The loader reads these exact keys back, and changing one on only one side would break restore after tombstoning. Making the method an instance method would also remove the prefix, but that changes its signature and every call site. A plain rename keeps the scope small and the behaviour identical.

The same goal, names that carry meaning, applies nearby. In the tap handler, `jjj` and `kkk` become `leiX` and `leiY`. The first is computed from `sample.Position.X` and wrapped against `leiGeLieShu`, the second from `Position.Y` and wrapped against `leiGeHanShu`, so the names match what they hold. In mine placement the current code takes `cellIndex % leiGeLieShu` as `y` and `cellIndex / leiGeLieShu` as `x`, then indexes `leiGes[y, x]`. That is backwards next to `valueX` and `valueY`, and it invites a real bug later.

I'll swap the two names so `x` is the column from the modulo and `y` is the row from the division. Every comparison against `valueX`, `valueY` and the wrapped neighbours has to swap in step, and so does the indexing, which becomes `leiGes[x, y]`. Every occurrence moves together, so the computed positions don't change. In both the wrapping branch and the non-wrapping branch, `x` must still be compared with `valueX`-based expressions and `y` with `valueY`-based ones. In `LoadFromStateObject`, the local `bo` is set to false and never changed, so I'll drop it and return `false` directly. That leaves the return value as it is.

A couple of things to check while doing this. `SaveToStateObject` is static, so if the class has a static member named `currentGame`, the new parameter would shadow it; a quick search settles that. Beyond that I only need to confirm that no stray `abc`, `jjj` or `kkk` remains, and that every `x`/`y` swap in the mine placement covers all nine neighbour conditions in both branches.

Nothing here should change behaviour, so testing means pinning that down. A tombstone round trip should restore records, flags, timers, map offset and every cell's `isBeiFang`, `isBeiXunHuan` and `leiShu` exactly. The first tap in both the wrapping and the non-wrapping game type should still never put a mine on the tapped cell or its neighbours. A tap near the right or bottom edge in the wrapping mode should still resolve to the wrapped cell.